The generated entity classes identify entity types with bare numbers. In the Afdeling entity, the prefetch path properties pass literals such as 1, 0, 6 and 19 as the parent and child entity types, and `LLBLGenProEntityTypeValue` returns 1. Nothing ties these numbers to the `BelmeTra.EntityType` enum. If the enum is reordered or gains a member, they silently point at the wrong entity, and prefetches or type checks misbehave without any compile error. I want these values to follow the enum automatically, as other generated classes already should, so that regenerating or extending the model cannot leave them stale.

Today every prefetch path getter on the Afdeling entity builds a `PrefetchPathElement` with two hard-coded integers for the parent and child entity types. Examples are 1 and 0 for `ActiefPersoneel`, 1 and 14 for `Orders`, and 1 and 19 for both `Personeel` and `PersoneelViaWerkafdeling`. `LLBLGenProEntityTypeValue` returns a bare 1. The first number is always the same, and it is meant to be this entity's own position in `BelmeTra.EntityType`. The second is meant to be the related entity's position. Nothing at compile time checks either claim, so the code is only correct while the enum happens to keep these ordinals.

The root problem is duplicated knowledge. The enum is the single place that says which number means which entity, and these literals copy that information by hand. Other entity classes have the same weakness. `SchemaVersion` and `RequestLog` return 24 and 23 from `LLBLGenProEntityTypeValue`, and the `SchemaVersion` comment warns that its value must be kept equal to the enum by hand. A warning in a comment does not protect against adding an entity in the middle of the enum. If that happens, prefetches would load rows into the wrong kind of collection, or the framework would treat an Afdeling as some other type.

One option is to leave the literals and add a test that compares each one to the enum. That only detects drift after the fact and still leaves unreadable magic numbers. Another option is to pin the enum members to explicit values so they can never shift. But that freezes the enum and makes adding entities awkward. I prefer to write `(int)BelmeTra.EntityType.AfdelingEntity` and `(int)BelmeTra.EntityType.PersoneelEntity` and so on directly at the call sites. The compiler then resolves the value, so reordering the enum cannot desynchronise it, and a renamed or removed member becomes a build error rather than a runtime surprise. Inside the class itself, the shorter `EntityType.AfdelingEntity` is enough for the type value override.

Some pairs deserve care. `ActiefPersoneel` and `ActiefPersoneelViaWerkafdeling` both target `ActiefPersoneelEntity`. `Personeel` and `PersoneelViaWerkafdeling` both target `PersoneelEntity`. They differ only by the relation fetched through `GetRelationsForField` and by the property name. The type arguments must stay identical within each pair, and I must not touch the relation lookup or the names, or rows would land in the wrong collection. The trailing 0, the nulls and `RelationType.OneToMany` stay as they are. I also need to check that each literal I replace really corresponds to the enum member I name, for example 12 for `LijnEntity` and 18 for `OrderWerkafdelingEntity`. If any literal was already wrong, switching to the enum would quietly change behaviour, and I would rather notice that than hide it.

The same cleanup belongs in the other generated code. That covers the `LLBLGenProEntityTypeValue` overrides in `SchemaVersion` and `RequestLog`, where the comments go away with the literals. It also covers the prefetch paths and the field accessors in `Orderstatus`, which should use `OrderstatusFieldIndex` rather than 0 to 4. The DAO constructors casting 0 to `InheritanceHierarchyType` should use `InheritanceHierarchyType.None`. The `fieldsToReturn[5]` filter on the `GeblokkeerdeDatumPersoneel` DAO should name `GeblokkeerdeDatumPersoneelFieldIndex.PersoneelsId`. Probably more entity and DAO classes carry the same pattern, and they need a look too.

A test should pin down that the Afdeling entity's `LLBLGenProEntityTypeValue` equals `(int)EntityType.AfdelingEntity`. It should also check that each prefetch path element reports the Afdeling type as parent and the expected related type as child, and that its property name matches the getter. A round-trip prefetch of `Personeel` against `PersoneelViaWerkafdeling` would confirm that rows still go to the correct collection.